The WPF proxies, AnchoredBlockProxy among them, are marked to run in the multithreaded apartment. WPF elements belong to a single-threaded dispatcher, so these proxies should declare the single-threaded apartment instead. Stale using directives in these proxy files should go as well.

AnchoredBlockProxy, which derives from TextElementProxy and spies on System.Windows.Documents.AnchoredBlock, carries ThreadingModel(ThreadingModel.MTA). WPF objects have thread affinity to the STA thread that created them. Declaring MTA probably lets the framework call into the element from a thread that isn't its owner, which WPF rejects. The fix is to declare ThreadingModel.STA. I'm not adding per-call dispatching inside each proxy, because the attribute is how the framework already chooses the apartment. The same change is needed across the sibling WPF proxies: AccessText, Block, ButtonBase, AdornerDecorator, BlockUIContainer, BulletDecorator, CheckBox, and the WinForms adapter, while ContentElement moves to STA from ThreadingModel.Control rather than from MTA.

While I'm in the file, I'll drop the using directives for Rational.Test.Ft.Value.Impl, SDotNet.Reflection and Rational.Test.Ft.Domain.Impl. I still need to confirm that nothing in this file depends on them, so the build stays clean. A test should check that the proxy type reports STA, and that a property read on a live AnchoredBlock succeeds without a cross-thread access error.